The DURC list screen handles failures and downloads badly. When the service refuses the list request, the screen silently uses whatever list comes back, and when the supplier info lookup fails an exception is thrown out of an async void path that no caller sees. Users should get a clear error box with the screen's title instead. Downloading from a row can also fetch the wrong document when a supplier has several DURCs, and can use a different profile from the one the screen works with. Setting up the grid columns also overwrites the control's own Name.

Today EffettuaDataBinding awaits getTuttiInfoDurcAPI and keeps only Item2, throwing away the CEsitoOperazione. If the service refuses the request, for example because of a bad licence password, the code goes on with whatever list came back. That list is probably null or empty, so the grid either shows nothing with no explanation or the next step fails inside an async void method where nobody catches it. I want to unpack the tuple, check esito against noErr, and on failure show the description with CUtility.CaronteMessageBox under Titolo and then return.

CompletaDatiFornitori has the same kind of problem from the other side. It calls getInfoFornitori with an empty list and throws when the result is not noErr. Because EffettuaDataBinding is async void, that exception goes nowhere useful. I will replace the throw with a message box and a plain return. The caller then binds the list all the same, only without the supplier details filled in, which is better than losing the whole screen. I will update the comment above the call so it no longer talks about a throw.

The column setup has an odd form: each constructor is called with the argument `Name = "colStato"` and so on. That is an assignment to the control's own Name property, and its value is then passed as the column name. The columns do end up with the intended names, but the user control's Name is overwritten each time and finishes as "colPecMittente". Passing the string literals directly keeps the column names and leaves the control's Name alone. The FieldName values stay as they are, because they have to match the CDurcFornitori properties.

In cmdDownload_Click, each selected row fetches the full unfiltered list and takes the first entry whose CodiceFiscalePiva matches. A supplier can have several DURCs, so the first match is not always the row the user picked. The hidden colNomeFile cell already holds the file name, so I will also match NomeFile against that cell, cast to string, and update the column comment to say both cells are read. Edge case: if that cell is null, the cast gives null, and only entries with a null NomeFile match. Those then reach the existing "no NomeFile" tray error, which is acceptable. The refetch for every row stays for now. The same handler passes formRef.DatiConnessioneCaronte.profili.FirstOrDefault() to StartThread, which may not be the profile this screen was opened with. I will pass _profilo, which is what the list request itself uses.

I considered catching exceptions around the whole binding instead of checking esito, but the service already reports failure through its result. Checking that result gives the user the service's own description rather than a generic exception text. The download lookup still ignores esito and reads Item2 directly; I am leaving that as it is and focusing on the binding path.

The test should pin down the refused-list path. It can set _profilo through reflection to a profile with an empty password_licenza, arm SupportoUi.ChiudiMessaggio, call EffettuaDataBinding, and assert that the message caption is "Elenco Durc". That shows the error surfaces as a message box under the screen's title rather than as a lost exception.